The kit-component and invoice calculations are cluttered with needless casts around the quantity-times-rate products passed to General.Val. This makes the arithmetic harder to read and review. We want these calls written plainly, with exactly the same computed values as today.

In this file, RecalculatedSubTotal is built from tempSubTotal times basicprice, and IT.GrossValue from IT.Quantity times IT.RateWithTax. Both products are doubles boxed to object before General.Val sees them. The cast adds noise and no meaning, and the same pattern recurs in sibling kit and transaction forms. So I am cleaning those up too, along with other redundant casts to object, DateTime, int and long.

The risk is overload resolution. With the cast, the object overload is forced. Without it, the compiler probably chooses a numeric overload if General.Val has one, and otherwise still binds to object. Before I drop the cast, I need to check which overloads General.Val has. If a double overload exists, it must round or format the same way as the object path. A test should pin GrossValue for a known case, such as quantity 6 at rate 100 giving 600, and the kit subtotal example of 300.